Two private helper classes nested in SPTVFXDemoController have meaningless names, and so do their fields and methods. One of them drives the animator curve frame/value text fields. The other supports starting a project promotion from a demo file. Nobody reading the controller can tell what they do without tracing every call site. I want these helpers, their back-reference fields and their methods renamed so the names describe their purpose. Behaviour must stay exactly the same: the same text formatting, the same dirty marking, the same status messages and the same path matching.

Both nested classes hold a reference back to the controller plus some captured state, and each exposes small callbacks. The first has a flag choosing between `_animatorCurveFrame` and `_animatorCurveValue`, a key and a typed value. Its first method writes the key's frame, or its value formatted with "0.#####" in the invariant culture, into the chosen field without notifying. It writes an empty string when the key is null, and also for the value field when `_animatorCurveProperty` is 6. It then sets `_animatorTimelineDirty`. Its second method tests whether another key sits on the typed frame. The second class stores the controller and a source path. It sets `_lastOperationMessage` and calls SetStatus on failure, and it compares a DemoFileMetadata path to the source path with OrdinalIgnoreCase.

The problem is readability only. Opaque names like dz, drb, drc, er and dsd hide what these closures do. I'm renaming the classes to AnimatorCurveFieldEdit and ProjectPromotionStart. The back-reference fields in both become `owner`, and the methods become RefreshCurveField, IsOtherKeyOnTypedFrame, ReportFailure and IsSourceDemoFile. I could instead inline these helpers into lambdas at their call sites. But that would mean touching the construction logic and risk changing capture semantics, which is a larger change than the need calls for. Keeping the classes and only renaming them leaves their logic untouched.

The classes are private and nested, so every reference lives inside this controller. I still need to find each place that instantiates them, assigns the old field names, or passes the old method names as delegates, and update those places too. Otherwise the build breaks. No test should see a difference. A compile plus the existing behaviour checks should confirm that refreshing the curve fields and reporting promotion failures still produce identical text and status output.